The Brust XML schema now codes Zertifizierung as 0, 1 and 2 instead of 1, 2 and 3, with "0" meaning Zentrumsfall, Primärfall. The tumour-manifestation checks still look for the old primary-case value, so they now react to non-primary cases and miss real primary cases. They need to follow the new coding.

The regenerated enum OncoBoxBrustPatientFallDiagnoseZertifizierung now maps Item0 to "0" (Zentrumsfall, Primärfall), Item1 to "1" (kein Primärfall) and Item2 to "2" (kein Zentrumsfall). Item3 is gone. In TumourManifestationUnusable, two checks set isNoCertificationTumour by comparing against Item1. One is in the method whose comment flags the name problem, the other is in CheckFromSpecRow62Brust. Under the old schema Item1 was the primary-case value. Under the new one Item1 is "kein Primärfall", so the condition silently changes meaning even though it still compiles.

I keep the meaning each check had before, which is the primary-case code, so both comparisons move to Item0. I do the same across the project: in CaseOverview.IsPrimaryCase, CaseDateUtil, CategoryNO, CategoryONN and CategoryONV, and in the test fixtures, the old Item1 becomes Item0. Where Item2 was used, in IsNonPrimaryCase, CategoryF and CategoryR, it becomes Item1. The variable name isNoCertificationTumour still disagrees with the value it tests. That mismatch is a separate question and still needs a look against the spec. Tests should pin down that a case with Zertifizierung "0" triggers these row checks and a case with "1" does not.